In the holder view model, the save-local-offset command stays enabled even when no holder is loaded, so users can trigger it with nothing to act on. The command states are also not set right when the view model is constructed. When the holder is cleared, the previous holder's sample areas remain listed. The view should disable save without a holder and show no sample areas.

Right now UpdateState only sets the enabled state of ClearLocalCalibrationCommand and ClearLocalOffsetCommand. Each is gated on HolderAlignmentInProgress, a non-null holderLayer and that holder's Calibrated or LocalOffsetAvailable flag. SaveLocalOffsetCommand never gets a can-execute value here, so it probably stays at whatever its default is. The constructor sets holderLayer to null and subscribes to PropertyChanged, but it never calls UpdateState. Until some property change fires, the commands keep their default state. In the holder setter, a null holder skips the branch that builds and assigns SampleAreas. A comment there notes that the old list stays in place, which leaves stale areas bound to the UI.

My fix has three parts. UpdateState will enable SaveLocalOffsetCommand exactly when holderLayer is non-null. I am not gating it on alignment progress, because only the clear commands carry that rule in the documented intent. The constructor will call UpdateState at its end, so the initial state reflects the null holder. The null-holder path will assign SampleAreas as null instead of leaving the old list. Whoever binds to SampleAreas probably needs to handle null, and that needs a look. Tests should cover four things: a fresh view model has save and both clear commands disabled; setting a holder enables save; clearing the holder disables save; and clearing the holder sets SampleAreas to null.